Pressing the "default" button on the physics settings screen in Solar2 can crash the game. This happens when some of the slider options for gravity, collision damage, player speed, life build time, ship speed, extra ships or extra turrets were never created in this menu. Resetting to defaults should always restore the physics values. Any sliders that are present should then show the new values. Sliders that are missing should be skipped quietly instead of causing an error.

ApplyDefault first calls GameStats.DefaultPhysics(). It then pushes each restored factor into its slider by calling SetSliderValue on gravOption, collisionDamageOption, playerSpeedOption, lifeBuildTimeOption, shipsSpeedOption, lifeExtraShipsOption and lifeExtraTurretsOption. Nothing checks whether those fields were ever assigned. The menu is probably built so that not every option gets created, maybe depending on mode or platform. In that case one of the calls dereferences null and throws a NullReferenceException. Because DefaultPhysics already ran, the stored values are reset, but the handler dies partway through, and any sliders after the missing one keep showing stale values.

I'll guard each slider call individually with its own null check. Returning early on the first null would leave later, existing sliders out of sync. Making sure every option is always constructed would be a larger change to the menu setup, and it might not match how the menu is meant to vary. The DefaultPhysics call stays first and unconditional, so the data reset happens regardless of what the UI holds. ApplySettingsAndDuck and any other code touching these fields may make the same assumption and still needs a look. A test should open the menu with some options absent and trigger ApplyDefault. It should then confirm three things: no exception is thrown, GameStats holds the default factors, and the sliders that exist show those factors.